The reporting folder role settings collection class is full of explicit casts that do nothing: casts on null literals, upcasts to base types and interfaces, a cast on a lambda, and a cast around a call result. They make simple null checks and returns hard to read, and they differ from the style being adopted in the sibling collection classes such as the reporting folders, XML types and content providers. I want this class cleaned up the same way, with its behaviour exactly as it is now: same lookups, same null results, same read-only views and bulk loading.

Right now the class writes almost every null as a typed null: the static lookup returns `(ReportingFolderRoleSetting) null` and passes `(DataObjectBase) null` to `CreateReportingFolderRoleSettings`. `CreateMember`, `Add` and the notification handler compare against `(ReportingFolderRoleSetting) null`. `GetObjectType` upcasts to `ObjectDescriptor`. The bulk-load factory methods cast their result to `IBulkGeneralLoad<ReportingFolderRoleSettings>` or `IBulkCollectionLoad`. `CreateFilteredView` casts `filter` to object and `this.Collection` to `DataCollectionBase<ReportingFolderRoleSetting>`. None of this changes what runs. It is noise, and the neighbouring collection classes are getting the same cleanup, so this one should match them.

The plan is to drop each cast where the compiler already infers the same type, and leave the logic alone. I could also modernise other things, such as the `new Func<ArrayList, bool>(this.BelongsToCollection)` wrapper or the `this.` prefixes. I'll keep to casts so the scope matches the other classes and the change stays easy to review. `(ObjectId) notification.Data[...]` stays, because that one is a real unboxing from an untyped list and not redundant.

The risky spots are where a cast might be choosing an overload or a member rather than just restating a type. The null comparisons are probably fine. If `ReportingFolderRoleSetting` defines `==` and `!=`, a bare `null` still converts to that type and picks the same operator. If there were a second overload on an unrelated type, the compiler would report ambiguity rather than quietly switch. The same holds for `CreateReportingFolderRoleSettings(null, true)`: if another overload takes an unrelated reference type, the build fails instead of calling the wrong one. `ArgumentValidator.IsNotNull` needs a look. If it has a generic or a more specific overload besides the object one, passing `filter` uncast could bind to a different method. `collection.Init(this.Collection)` should still bind to the collection overload, not the `ObjectId` one, as long as the view factory's `Collection` is typed as this collection class.

The case that deserves the most care is `((ObjectDescriptor) ObjectDescriptors.ReportingFolderRoleSetting).PropertiesOwner` in `Load` and `LoadToCollection`. If the specific descriptor type hides `PropertiesOwner` with a `new` member, removing the upcast changes which property is read, and the compiler will not warn. I need to check the descriptor's type before simplifying those two calls. The lambda passed to `ReportingFolderRoleSettingBulk` should convert to `Func<ObjectId>` without the cast, provided the constructor parameter has that delegate type and no competing overload. The `Execute` result needs its declared return type to already be assignable to `IEnumerable<ArrayList>`. If it returned `object` or a non-generic enumerable, the cast would be doing real work.

Several behaviours have to survive untouched. The static lookup still checks the cache first, then falls back to a fresh collection initialised by id and returns `GetOnlyOne`, or null. `CreateMember` and `Add` still skip objects the factory hands back already valid, so a duplicate id in `Add` yields null rather than an exception. The notification path still returns early for a null or valid object. `AddMany` still adds only rows that pass `BelongsToCollection`. The filtered view is still read-only.

For tests, I expect existing coverage to pass unchanged, since the compiled behaviour should be identical. If the suite is thin here, the things worth pinning are these: lookup of an unknown id returns null; `Add` with an id whose object is already valid returns null; a filtered view carries the filter text and rejects `Add`; and `AddMany` ignores rows for other parents. A clean build with no new warnings is the other check. It confirms no overload resolution became ambiguous after the casts are gone.